The comment that explains how the filename is pulled out of datapath.Text runs onto an over-long line. It should be rewrapped to match the width of the surrounding comments so it reads cleanly in the editor, without changing what it says or how the code behaves.

In SnP_Tool, Position_of_slash is found with InStr on the reversed datapath.Text, and SnP_Filename then takes the text after the last directory separator. The comment above that Mid call works through an example: "/x/a.s2p", the slash at reversed position 6, a start of 8 - 6 + 2 = 4 and a length of 5, giving "a.s2p". Its second line is longer than the other comment lines nearby, such as the one about ".s4p" and larger files getting no dB breakdown.

I only need to break the comment before "a.s2p" so the quoted result sits on its own comment line. The wording, the numbers and the example stay exactly as they are, and so do the InStr and Mid logic. Nothing else depends on a comment, so no other code has to change and no test is needed. Re-checking the arithmetic in the example for accuracy still holds: 8 - 6 + 2 = 4, and 6 - 1 = 5.